The update-availability check never finishes when the Play lookup fails. Only a success callback is hooked up, so if Play cannot return update info (no Play services, network error, app not installed from Play, and so on), the task returned to callers never completes and anything awaiting it hangs. A failed lookup should instead log what went wrong and report that no update is available, so callers always get an answer.

Right now UpdateInfoService creates a fresh TaskCompletionSource, asks the AppUpdateManager for update info, and attaches itself only as an IOnSuccessListener. The class comment admits that a failed lookup never completes the returned task. Since Play's Task only calls the listeners that are registered, a failure has no path to _tcs at all. Any caller awaiting the check stays suspended forever, which is worse than a wrong answer.

The fix is to add a failure listener that logs the exception message through the existing _logger and _logTag, then completes the task with false. Reporting "no update available" on failure seems like the right default, because nothing useful can be offered to the user if Play cannot be reached. I could make the service itself implement IOnFailureListener, but a small private nested listener keeps the success and failure handling apart. It also lets me pass in the specific _tcs captured for this call, so a later call that replaces the field cannot have its task completed by a stale failure. The nested class has to derive from Java.Lang.Object so it can cross the JNI boundary, as the outer class already does. I use TrySetResult rather than SetResult so a failure that arrives after some other completion cannot throw. The class summary comment should be updated to describe the new behaviour.

A test should pin down that when the update-info lookup fails, the returned task completes with false and the failure is logged. It should also check that the success path still returns the Play availability result unchanged.